The main window and the concierge each decide for themselves how the enterprise security policy answers a permission.asked request. That means two copies of the same rules: which permission names are judged as commands, paths or tools, how several patterns combine, and when no decision is made. The copies can drift, so the same request could be allowed in one place and blocked or prompted in the other. Requests should be judged the same way everywhere, with the concierge's rules as the single source.

Today DecideAskByPolicy in MainViewModel returns null when props is null or SecurityPolicyService.HasEnforcingPolicy is false. Otherwise it reads the permission name and the patterns, falling back to a single empty pattern. It maps each pattern case-insensitively: "bash" goes to DecideCommand, the file-system names such as read, edit, glob, grep, list and external_directory go to DecidePath, and anything else goes to DecideTool. Any deny wins; otherwise the first non-allow result is returned, and only when every pattern is allowed is the answer "allow". ConciergeService already has its own DecideAskByPolicy(permType, patterns), which is private, so the view model reimplemented the logic instead of sharing it.

I'll make the concierge method internal and have the view model only unpack the JSON. It will return null for null props, collect the patterns as strings (an empty list when the array is absent), and delegate. The concierge's comment says it returns null when no enforcing policy exists, so the HasEnforcingPolicy check can move out of the view model. Keeping a local copy, or pulling a new shared helper out of the view model, would still leave two places to maintain. Calling the existing method makes the concierge the one place that decides.

Some edge cases need a look before I rely on them. The old code turned a missing or empty patterns array into one empty pattern. Now an empty list is passed, so I need to check how ConciergeService treats that. Its summary also lists allow, deny or null, while the old view-model code could return "ask". I have to confirm that the caller's handling of null, ask and deny still holds. Tests should pin down a few behaviours: null props gives null, no enforcing policy gives null, a deny on one of several patterns gives deny, and Bash versus edit routing matches the concierge for the same input.